The warning dialog's gem-buy parts (balance label, quick-buy resource list, buy button label and icon) are only built inline inside one currency test. Other tests, such as the guild creation tests, need the same dialog. Building these parts should be a shared startup step, so tests don't duplicate the wiring.

Today the currency test calls StartupStage.GlobalUi and then builds the gem-buy parts itself. It finds "Warning(Clone)/Camera/Warning" under UIGlobalManager.Active and uses a private Part helper to make each path where it is missing. It adds a UILabel under My_HC, creates Quick_Buy/Label, and gives Quick_Buy/List a UIGrid and a WalnutUiStructure. It then adds a Label_Short_Info UILabel for each of gold, wood, metal, exp, soldier and cp, and wires the Button_Buy label and icon. A guild test that opens this dialog would have to copy all of that.

StartupStage already owns GlobalUi and probably has a Path helper that builds paths the same way, so I am moving the block there as GemBuyParts. The test then calls it after GlobalUi and BuildWaitingOverlay and drops its own Part helper. Copying the block into the guild tests instead would let the two copies drift apart. GemBuyParts expects the Warning clone to exist, so it must run after GlobalUi. It uses AddComponent, so calling it twice in one stage would stack components. The existing currency assertions should still pass unchanged.